Starting the clock a second time while a copy is already running crashes at startup. The running copy holds log.log open, so the new launch fails before it can look for that copy. A second start should still go on to find the running copy, since that is what a repeat launch is for.

At present, Main opens a StreamWriter on log.log in Application.StartupPath, sets AutoFlush and redirects Console.Out to it before anything else runs. The file is overwritten on every start. When a running instance already holds that file, the constructor throws an IOException. Nothing catches it, so the second launch never writes its "Start" line and never reaches the code that looks for the running copy. I could use another file name per process or open the file with sharing flags. But a second launch has nothing useful to log, and it should not clobber the first copy's log. So I'll wrap only the writer setup in a try and catch IOException, and leave Console.Out as it is.

The catch should be narrow so that other failures still surface. A test can hold log.log open itself, capture Console.Out in a StringWriter and invoke the non-public Main by reflection. It then asserts that the output mentions FindCopyApplication, which shows the launch went on to look for the running copy. The test should restore Console.Out and close the held file in a finally block.